The helper routines that formula functions use for array mapping and value coercion (RegisterSkills, SetFullName, TryHandleChar and others) are currently reached through IsTypeFunction. They should be called through TParsedToken instead, consistently across all callers. The behaviour of every formula must stay unchanged.

In this file, the function evaluates its argument through OffsetPolygons and returns early if the result is a TFlxFormulaErrorValue. If RegisterSkills reports array input, it maps each cell through ToValue and wraps the result with SetFullName. A scalar falls back to the single-value path. Inside ToValue, DateTime values go to FlxDateTime.ToOADate. Anything else is tried through TryHandleChar, and if that fails the result is #VALUE!. All three helper calls go through IsTypeFunction, and they need to go through TParsedToken. I'm only changing the call target. The loops, the Dates1904 handling and the error results stay as they are.

The same rename reaches into the date functions, NOT, the error-type mapping and others, along with more files not listed here. Once the old class no longer exposes these helpers, any call I miss becomes a compile error, so the build will find leftovers for me. I still need to confirm that TParsedToken has matching signatures, including out parameters and the dates1904 argument. Tests should check that array input still yields a same-shaped array and that a non-convertible scalar still gives #VALUE!.